The missions tests don't check the text a mission shows, only its progress and buttons. The test that a revived run counts once also depends on the player dying from a hit. A Nitro pickup on the track can turn that hit into a smash, so the test should not rely on luck.

Today the revive test calls StartRun, waits 3.1 seconds, swipes down, and then waits until Stats.instance.isDead. Whether the player really dies depends on what is on the track. The shared setup now seeds Random with 3 instead of 1, so the layouts change. If the player has picked up Nitro, a hit becomes a smash rather than a death, and the WaitUntil would probably never be satisfied. I could search for a seed that happens to avoid Nitro, or take Nitro out of the game data. Both are fragile or change the game itself. Instead I call the shared ClearNitro helper straight after StartRun. It switches off the Nitro child in each track group's first piece so that tracks are laid without it. The other hit-based tests, the bot side-hit and the tutorial, need the same call.

While I'm in this test file, the first test should also pin down the description label. descLabels1 should read "Bounce on a trampoline 3 times" next to its "Done" progress. That way, a mission list that shows the wrong text gets caught.